The configuration tests in SW_Tool.Tests start the program through their own private copy of the first start-up steps. That copy sets only some of the paths. It creates no error manager, and it can drift from the steps the other tests use to start the program. Every test should start the program through one shared path that mirrors OnCreateMainForm consistently, whichever test runs first.

Today ConfigurationTests has a private Start that runs only when Program.configMng is null. It sets applicationPath beside the test assembly, sets fileEnding, and builds customizationPath by plain string concatenation from the first line of custom.txt. Then it creates the language and configuration managers. It leaves localApplicationPath, imagesPath and errorMng unset. The shared TestEnvironment, meanwhile, starts the program by calling OnCreateMainForm through reflection. So the state a configuration test sees depends on which test class ran first, and code that logs an error or writes to the local folder would probably fail under the test's own start. Copying the missing steps into this class would only deepen the duplication.

I am moving the configuration steps into TestEnvironment.Configure. It sets all the paths, with a temp folder as the local application path, then creates the error, language and configuration managers. TestEnvironment.Start calls Configure and builds the main window on top of it. These tests then call Configure, which keeps the same guard on Program.configMng. A test should confirm that the saved configuration still round-trips, and that each timer family's model is found regardless of test order.